When the background thread that replaces a cabinet's AD groups hits a storage error, the error disappears. Nothing is logged, and the thread simply dies. If the failure comes after the cabinet's existing group rows have been deleted but before the new ones are added, the cabinet is left with no AD group assignments at all, and the user has no way to recover them. Failures should be recorded in the error log. If the old group assignments are already gone when the failure happens, they should be put back so the cabinet is not left without access groups.

Right now the worker thread runs the whole AD group replacement inside a try that has only a finally. The finally closes the progress dialog so ShowDialog returns. Any exception from MCabinetAdGroupTable, or from later steps, ends the thread without being logged, and the caller never sees it. The dangerous window is between cabinetAdGroupTable.Delete(companyCode, cabinetCode) and cabinetAdGroupTable.Add(newCabinetAdGroups). A throw there leaves the cabinet's rows deleted and nothing in their place.

I'll add a catch that logs through Logger.SendErrorLog. To make recovery possible, I'll keep a snapshot of currentCabinetAdGroups in a local declared outside the try. I'll fill it just before the delete and clear it to null right after the add succeeds. That way the catch only attempts a restore while the data is actually missing. Failures later in the thread, such as the long section after the add, are only logged, because the new rows are already in place. The restore builds a fresh table instance, deletes again to clear any partial add, and re-adds entities built from each saved entry's GroupCode and BackupAccess with the companyCode + "_" + cabinetCode key. I build new entities rather than reuse the old objects, probably because the fetched entities carry storage metadata such as an ETag that could make the re-insert fail. That assumption needs a check against the entity class. The restore sits in its own try/catch so that a second failure is logged and does not escape the thread. I'll also update the finally comment to say the exception is now logged.

A test should force Add to throw after Delete and check that the original groups come back with their BackupAccess intact. It should also check that a failure after the add does not trigger a restore, and that the dialog still closes in every case.